When an input component such as DateField is first rendered with an invalid Value, for example "not a date", the error is not passed to the OnException callback supplied in the same render. The failure then goes unreported. Errors raised during the first render should reach that callback.

The components override SetParametersAsync and wrap their parameter handling in a try/catch that calls OnException.InvokeAsync. If parsing fails on the first render, the exception can be thrown before OnException has been assigned from the incoming ParameterView. The catch then invokes an empty EventCallback and the error is lost. On later renders the earlier assignment still holds, which is why the existing test that re-renders dateField with a bad value does not catch this.

Inside each catch, if OnException has no delegate, I read it from `parameters` with GetValueOrDefault before invoking it. I prefer this to reordering the parameter assignment because it touches only the error path and keeps the normal flow the same. The same pattern appears in several input components, the record loader and DataRecordFileManager, so each one needs this guard. The test should do a fresh Render<DateField> with "not a date" plus an OnException handler, and assert that an ArgumentException arrives.